The installer's prerequisite checks give wrong answers. The Windows App SDK check treats almost any installed *appruntime* package as new enough, because package versions such as 8000.616.304.0 are compared directly against 1.8. An older 1.7 runtime therefore passes, and the SDK is never installed. The .NET desktop runtime download lookup also reads the wrong section of the release metadata, so it can miss the windowsdesktop-runtime x64 installer. Both checks should reflect the real release so that the prerequisites are installed when they are needed.

IsWindowsAppSdkVersionOrGreaterInstalledAsync runs Get-AppxPackage *appruntime*, parses each output line with Version.TryParse and returns true on the first line where v >= minVersion, which defaults to 1.8. Package versions do not follow the SDK's 1.x numbering. The minor release is carried in thousands in the first field, so 1.8 ships as 8000.x. Any such number is larger than 1.8, and the comparison passes for every runtime, old or new. I keep the loop and the rule that unparsable lines are ignored. I convert each package version to a release first: new Version(1, v.Major / 1000). That makes 8000.616.304.0 read as 1.8 and 7000.x read as 1.7. A 10000.x package becomes 1.10, and Version compares it numerically above 1.8. A package whose major is below 1000 maps to 1.0 and fails the check. I also update the header comment and add a comment at the comparison so nobody "simplifies" it back.

The .NET desktop lookup searches the release's "runtime" object before the release-level "files" array. The files it wants, names containing "windowsdesktop-runtime" and "x64", probably live under the "windowsdesktop" object instead. I switch the property name and keep the fallback to "files" and the first-match rules. The local variable can stay named runtime. The doc comment has to name "windowsdesktop" too.

Tests should pin the version mapping: 8000.x passes against 1.8, 7000.x fails, and blank or non-version lines are ignored. They should also check that a metadata release whose installer appears only under windowsdesktop is found. The PowerShell call probably makes that function hard to test directly, so the test may need a look at how to supply the output.